The library no longer builds with the older C# compiler and language level some of our consumers still use. The bounds union helpers depend on newer syntax and on namespaces being imported implicitly, so those builds fail with syntax errors and unresolved LINQ and collection types. We want the library to compile under that older setup while the current toolchain keeps working. Combining several 2D or 3D bounding sets, with or without a colour axis, should give exactly the same result as it does now. Nothing in the public API should change.

Each of the four Union overloads for D3CSet, D2CSet, D3Set and D2Set takes a sequence of bound sets. It projects each axis with Select, unions each projection, and passes the per-axis results to the set's constructor as a C# 12 collection expression. The file also uses IEnumerable and Select without importing System.Collections.Generic or System.Linq, which only works when implicit usings are turned on. An older language level with no implicit usings rejects the bracket syntax and cannot resolve those names, so the file does not compile there. The fix is to import both namespaces explicitly and build each argument as an array with new[] { ... }. The file-scoped namespace can stay, because that syntax is older than collection expressions.

Another option would be to raise the language version or turn implicit usings back on. That would leave the consumers who are stuck on the older compiler unable to build, so I am not doing it. Switching to new[] has one catch. A collection expression takes its type from the constructor parameter, but new[] infers its element type from the elements, which here are the per-axis Union results. For the V3 and V2 overloads the axes have separate type parameters (TX, TY, TZ), so I need to check that those results share a best common type. If they do not, I have to spell out the element type. I also need to confirm that the constructors accept an array, whether as an array, a params array or an IEnumerable.

The same kind of fix is happening across the library. Other files get explicit System, System.Collections.Generic and System.Linq imports. Some also drop their imports of ObservatoryLib.Collections and ObservatoryLib.Maths, and I should check that those namespaces are no longer needed. Any remaining collection expressions elsewhere probably need the same rewrite. For tests, I want the project to build at the older language level with implicit usings off. Union over two or three overlapping sets, including the C component, should return per-axis bounds identical to those produced before.